A file picked from the selection list at startup is not started by the list dialog itself. Starting it is left to the main window once it appears, while later picks start right away. Picks should start the same way at startup and later, and should start only once. Separately, the "Load address … length" line also prints for files shown as text, where it means nothing. It should appear only for files treated as programs.

Right now Dialog1's OK handler calls Form1.shell2(start) only when Form1.Visible is true. From Load, the form is not visible yet, so `start` stays set and the Shown handler probably launches it later. Two start paths for the same choice is fragile. I'll make Dialog1 start whenever `start` is non-empty. Then, back in Load after ShowDialog returns OK, I must clear `start`, or Shown would launch the emulator a second time. A test should pin down exactly one launch when a file is chosen from the dialog at startup, and one when chosen later.

The load-address print currently runs before picture detection and the text-percentage check. A file that ends in "shown in the text window" still gets a meaningless load address first. I'll move the print below that text early-exit so only files analysed as programs report it. Any picture branch before that exit will probably also lose the line, which needs a check.